Model objects that carry unknown JSON fields are compared by reference on their additional properties. As a result, two objects deserialized from identical JSON never compare equal, and their hash codes differ. Equality and hashing should be based on the content of those extra fields, so the models behave correctly in sets, dictionaries, and tests.

Today Equals compares AdditionalProperties with ==. That is reference equality on the collection, so the check only succeeds when both instances share the same object or both are null. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. Structurally identical models therefore compare unequal and hash differently. The extension data is kept in _jsonExtensionData as JSON tokens, so I'll compare that directly with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives value semantics without writing a custom dictionary comparer. JToken's comparer already handles nested objects and arrays, which per-entry GetHashCode on values would get wrong. The same pattern is repeated across the whole model namespace, so every model class with this block needs the same edit.

There are a few edge cases. I keep the existing AdditionalProperties != null guard in GetHashCode. I still need to check whether _jsonExtensionData can be null while AdditionalProperties is not, and whether that hashing call tolerates a null token. DeepEquals treats two nulls as equal. Files that don't import Newtonsoft.Json.Linq need the fully qualified name. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. A second test should assert that differing extra values make Equals return false.